Several AP test classes each carry their own private copy of the same lookup routine: find the row of a listing grid whose doc_no matches a document number. They also each keep their own copies of small UI steps, such as pressing a button, choosing a tab, or adding an entry line. The copies are identical, and every test class has to import the grid library just to support them. The tests should be able to find a grid row by document number through one shared place. That way a fix to grid lookup applies everywhere, and test files hold only the scenario.

In the unpost tests here, a static Row(form, grid, docNo) helper locates the named GridControl on the form. It then takes the DataGridView inside it, walks its rows, and returns the DataBoundItem as a DataRowView when its "doc_no" column matches, or null otherwise. DocMatchingTests has a byte-for-byte identical copy. The entry tests carry their own Click, Tab, Line, Invoice and Tie helpers, which look like the same kind of duplication. The only reason this file imports DevExpress.XtraGrid is to name GridControl inside that helper.

I'm moving the lookup onto the shared Ui test helper class as Ui.Row, keeping the same signature and semantics. Call sites then change only by a prefix. That class already hosts Find, Run and Pick, and it is where the other duplicated steps (Click, Opened, Answer, Tab, Tie, Line, Invoice) are going too. I considered a shared base class for the tests, but every test already calls Ui statically, so a static helper there fits better. With the helper gone, this file no longer needs the DevExpress.XtraGrid using, so I'm dropping it. Ui gains that import, plus System.Data and the Infragistics grid namespace for Line.

Behaviour has to stay exactly the same. It must still return null when no row matches, because DocMatchingTests asserts Assert.Null for M8-CN0 and these tests assert NotNull for R6-INV2. It must still return the live bound DataRowView, because callers set "SELECT" and call EndEdit on it, and MoveRightButton then acts on that selection. The Ui version should keep the first-match order of the old loop. Its doc comment says "top row", which fits. No new test is needed. The existing unpost and matching tests exercise Ui.Row across ugListing, gridSelectionListing, gridNoteList and gridInvoiceList, so they pin the behaviour down as long as they still pass unchanged.